In the update button handler, the local boolean called `flag` says nothing about what it tracks. It actually records whether modem settings were received and parsed successfully. It should get a name that states this, so readers can follow why the `finally` block refreshes the panel. Behaviour should stay exactly the same.

In `btUpdate_Click` a local `flag` starts as false. It becomes true only after `ModemData` is built from `modemStatus.Data` and cloned into `_data`. The `finally` block then uses it to decide whether to call `UpdatePanelElements(true)`. Because the `if (_isServer) return;` comes after the assignment, the flag is already set on that early return, and `finally` still refreshes the panel. The name `flag` hides all of this. A reader has to trace the try body to learn that it means "settings arrived".

I'll rename it to `settingsReceived` at its declaration, its single assignment and its use in `finally`. A comment alone would leave the use site in `finally` just as opaque. Pulling the logic into a helper is more churn than the gain justifies. The variable is local, so nothing else needs to change, and there are no behavioural edge cases. Existing behaviour stays covered: the panel refreshes only after settings are parsed, including on the server early-return path.